The scenario explorer mode's delegates don't match the signatures of the controls that raise them. Link actions take no arguments. Status changes carry a whole entity instead of the session ID. Scenario actions lack a sender. The delegates should follow the usual sender-plus-arguments pattern, and status changes should be keyed by session ID.

Right now delegate_ButtonAction takes no parameters, so a handler cannot tell which mode link was clicked. delegate_StatusChangeAction hands over an EntityForScenario, but listeners only need to know which session changed, and they look sessions up by ID anyway. delegate_ButtonAction_WithScenario passes only the Scenario. I'm changing these to sender/EventArgs form: (object sender, EventArgs e) for the link action and (object sender, Scenario e) for the scenario action. That way LinkClicked-style handlers can be wired straight in, with no wrapping lambdas. The status change will pass a string aSessionID. I'm choosing the ID over a TuningSession object because the session store works by ID, and a stale object reference would be worse.

Every place that raises or subscribes to these delegates in ucScenarioExplorerMode and its hosts will have to change. The status-change callers will also need to pull the session ID out of what they currently pass. Those call sites still need a look. I'll update the doc comments to match. A test should check that raising each event passes the right sender and the expected session ID.